A system message flagged to close the client makes the shop PC app show the message from its watchdog timer and then exit. Operators no longer want messages to shut the client down. Every system message should appear the normal way and leave the app running.

Right now, after `message.loadFromDB(_message_id)` succeeds, the handler checks `getOptionFlag(ObjSystemMessageToClient.OPTION_FLAG.EXIT_CLIENT)`. If the flag is set, it copies the message into `m_obj_system_message`, sets `m_is_exit_app_with_system_message` and returns early. The watchdog timer then shows the message and terminates the program. I am removing that branch so every message goes on to build its title and body. A blank `message_head` still falls back to "시스템 메세지". I could leave the check in and just stop honouring it, but the flag would still invite someone to rely on it. So I am also emptying `OPTION_FLAG` of `NONE`, `SHOW_MESSAGE` and `EXIT_CLIENT`.

Emptying the enum breaks anything that still names those members. I need to search for every use of `getOptionFlag` and the flag names. The watchdog timer's exit path that reads `m_is_exit_app_with_system_message` and `m_obj_system_message` probably becomes dead, and I should remove it as well. Stored messages may still carry the old option bit, and those must now display normally. A test should load a message that has that bit set and confirm two things: the regular display path runs with the expected title and sender line, and the app stays running.